In the word memorization game's grid layout, the two spacing values are named against the axes they control: the one called X sets vertical row spacing and the one called Y sets horizontal column spacing. Anyone tuning the grid will adjust the wrong axis. I want the names to match the axes they drive, with the on-screen layout and shadow position staying exactly as they are.

In SetGridPos, fDiffX holds 5.4 and fDiffY holds 11.7. But fDiffY multiplies the column index (j - 2) in the X component of each box's localPosition. fDiffX drives the row offset, including the 1.7-row upward shift, in the Y component. It also sets the m_ShadowObj vertical placement one row below the last row. So the 5.4 value is really the row height and 11.7 is the column width. The existing comment already says row 0 sits at (-1.5 + 1.7) * 5.4, which confirms 5.4 is vertical. The bug is in naming only, not in the arithmetic.

The cleanest fix is to swap the names at their declarations, giving fDiffY 5.4 and fDiffX 11.7, and then change every use to match. That covers the box X term, the box Y term, and both terms in the shadow position. Changing only the declarations would move the layout. Changing only the uses without moving the values would do the same. They have to change together so every coordinate comes out the same number as before. The comments about row centring and the multiple-of-5 word count still hold. I still need to check that nothing else in the class relies on these names, and they are probably local anyway. A test should pin the box positions for a few GridSize values, such as 20, and the shadow Y position, and show they are identical before and after.